When the DPI scaling helper in Smart.Common.Lib resizes control fonts, any bold, italic, underline or strikeout styling set in the designer is lost. After a form is scaled, every label, button, checkbox, combo box, radio button, list view, tree view, tool strip, group box and user control falls back to a regular-weight font. Emphasised text and headings look wrong, and the change is visible on any machine not running at the default DPI. Scaling should change only the font size and keep each control's existing style.

The scaling routine walks the controls on a form and branches on control type: Label, ToolStrip, Button, CheckBox, ComboBox, RadioButton, ListView and TreeView in one if/else chain, then GroupBox and UserControl in separate checks after the recursion into children. Each branch stores the control's original font size in a per-type dictionary keyed by control.Name, the first time that name is seen. It then assigns a new Font built from control.Font.FontFamily and the stored size times defaultDpi divided by CurrentDpi. The size handling is correct. The bug is that the two-argument Font constructor is used, and that constructor always gives a regular style.

That explains the symptom. A bold label at 9pt on a 120 DPI screen correctly becomes 7.2pt, but it stops being bold. The dictionaries keep only the size and nothing about style, so later passes cannot restore it either. Once the style is lost, it stays lost for as long as that control exists.

The smallest fix is to use the Font constructor that also takes a FontStyle and pass control.Font.Style at every one of the ten assignment sites. At that moment control.Font is still the font in use, so its Style is whatever the designer set, or whatever an earlier pass already kept. This works the same on repeated calls. Each pass rebuilds from the cached original size and reapplies the current style, so the size never compounds and the style survives.

I also considered caching the style next to the size in the dictionaries. Caching the style would mean changing the value type of every dictionary. It would also freeze the style as it was at first sight, which is wrong if code later makes a control bold on purpose. Reading the live style avoids both problems. System.Drawing has no prototype-plus-size overload, and family, size and style is the clearest match to what the code does now, and it changes only the final argument. I am not touching GraphicsUnit; the new Font still takes the constructor's default unit, as before.

Some edge cases need care. A font family that does not support the requested style could make the constructor throw. Since that exact family and style are already in use on the control, it should be fine. This change leaves the dictionary keying untouched, and the recursion order stays exactly as it is. The old Font objects are replaced without being disposed, and that also stays as it is today. No other file needs to change. I should check that no other scaling path elsewhere builds fonts the same way, but I won't assume there is one.

A test should build a form containing a bold Label, an italic Button, a bold-underline GroupBox and a regular CheckBox. It should run the scaling with a CurrentDpi different from defaultDpi and check two things. Each control's Font.Style must equal its original style, and Font.Size must equal the original size times defaultDpi over CurrentDpi, for example 9pt becoming 7.2pt at 120. Running the scaling a second time should give the same size and style, which shows that neither one drifts between passes.